The mission scene builders each carry their own private copies of the same small helpers: one that keeps a prefab out of the scene by registering it as a resource and building it once, and one that makes a named audio cue. The HUD builder likewise keeps its own UI-object helper. These copies can drift apart, and a fix made in one builder would not reach the others. I want each helper to exist in a single place that every builder shares. What gets built and how it is named must stay exactly as it is today.

MissionWorld has two private helpers at the bottom. Asset(path, build) first tries Resources.Load(path) and returns the result if it is a GameObject. Otherwise it calls Engine.RegisterResource(path, build) and then loads the path again. Cue(name) creates a SECTR_AudioCue with ScriptableObject.CreateInstance and sets its name. Many places depend on them. Asset backs the Lilith cover and bridge tile prefabs, the movement line VFX, the projectile, the Widget<T> aiming prefabs, TargetCross, the guard Encounter, and Empty. Cue backs ARIC's beep, the unit voice container filled through FillAll, the charge, shot and hit cues, and the dialogue line vocals.

The problem is duplication, not wrong behaviour. The HUD builder needs the same "register once, load by path" prefab logic, and the menu builder needs cues and UI objects too. Each class keeping its own private version means three near-identical helpers whose semantics can quietly diverge. For example, one copy might change whether it checks the resource cache first. I want one owner for each helper. Prefab creation goes in MissionHud.Prefab, and cues and UI objects go in MenuScenes.Cue and MenuScenes.Ui. I still need to confirm that these are public with matching signatures. Prefab has to be a Func<GameObject>-taking method that returns GameObject. Cue has to take a string and return SECTR_AudioCue.

I could instead move everything into a new dedicated helpers class. The builders already call across to each other, though: MissionWorld calls MissionHud.BuildUnitFlag, and MissionHud calls MenuScenes.BuildSettingsMenu. Putting the shared pieces on those existing classes avoids adding another type. The cost is that MissionWorld now depends on MissionHud for something unrelated to the HUD. I accept that for now, because the point is a single definition.

The behaviour has to match the old Asset exactly. It must look in the resource cache before registering, so a second call for the same path returns the already-built object. That matters for Widget<T> and Empty, which can be reached repeatedly. The build lambda must run only through Engine.RegisterResource and never be invoked eagerly. If the shared Prefab skipped the cache check and registered every time, it could re-register a path or build duplicates. I need to check that it keeps this order. Cue, by contrast, never cached: each call makes a fresh instance. The shared version should keep that too, because voices and unit cues are per-unit objects. Only their names carry meaning, for example name + "_WeaponCharge" or "Dialogue_" + speaker.

Once MissionWorld no longer has its own copies, I delete Asset and Cue from it. I also need to see whether any using directives, such as System for Func, are still needed. Empty, Child and FillAll stay local. Empty becomes a thin wrapper over the shared Prefab. In MissionHud, every Ui call becomes MenuScenes.Ui and the local copy goes away. I should search for any other caller of the old private names so nothing is left pointing at a removed method.

A test should pin the observable contract. Requesting the same prefab path twice returns the same GameObject, and the build function runs once. Components survive the trip, so the projectile prefab still has a Projectile with speed 0.5, and widgets are on layer 2 with a BoxCollider. Built units get cues whose names follow the expected patterns, and two units do not share a cue instance. The HUD still builds with its named children, such as "HUDControls" and "TopDownElements", under the root.